At the mart's harbor, if calling the ship fails on the server, for example because the player is short of gems, the error box shows but the harbor stays locked. The ship cannot be called again even after the player gets enough gems, such as by collecting gems from the mail. A failed call should leave the harbor usable, so that a later, paid call brings the ship. The tests should also show that a refused service request for a guest leaves the guest, resources and experience untouched.

In `MartManager`, the reply handler for the call-ship request passes any unhandled result to `Network.GetPtr().NetError(result)` in its `default` branch, and that is all it does. `m_bCallShip` is the flag that guards against a second call while one is under way. It is probably set when the request is sent and cleared only on the success path. So on any error it stays set, and from then on the harbor behaves as if a ship were already coming. The player sees "Network error 3303" once and is then stuck with no way to recover except restarting.

The fix is to clear `m_bCallShip` in that `default` branch before reporting the error: no ship comes, so the harbor opens again. I could reset the flag later instead, for example when the harbor box is reopened. But that would hide the state mismatch rather than fix it, and it would risk letting a real in-flight call be sent twice. The reply itself is the one place that knows for sure that no ship is coming, so the reset belongs there. The success path should stay as it is.

Because the reset sits in the general error branch, it covers every failure code there, not only the gem shortage. That seems right, since none of those outcomes sends a ship. I should still check that no other path sets `m_bCallShip` and relies on the error branch leaving it alone.

The test `CallShipNow` should replay the real sequence. Restart with the hall built and `dia` set to 5, below the 12-gem price shown on `CallShipBtn`. Clicking call must bring up "Network error 3303". Then the player collects the mail's 10 gems through `PostBtn` and `ReceiveBtn`, closes the post box, reopens `Building_123` and calls again. The ship must now spawn, both the top bar and the saved chief must show 3 gems, and guest `g1` must leave the saved mart guests. This pins down that the harbor really reopens, not just that the error box appears.

I also want the service test to cover a repeated request. After the first accept, guest `g1` is walking to the counter. Clicking him and accepting again should get "Network error 1001". His saved `finish` must not change, resource 1002 must stay at 2, and chief exp must stay at 801. Other tests in this batch, the local push and the pet mini game, are being tightened at the same time, but they do not touch this mart path.